The test that stops a search over a folder of many files is flaky. On a fast or idle machine the search can finish before Stop is clicked, so the result count no longer shows that stopping works. The test should reliably stop the search mid-run.

The test creates many sparse .iso files under a "many" folder and starts the form. It waits until textBox1 shows that folder's path, clicks stopButton, and then asserts that the returned rows number between 0 and 150. Nothing holds the search back. Between the text box updating and the click landing, the background search may already have worked through every file. The test then passes or fails on timing, not on whether Stop actually halts the search.

I will make the search block itself. I subscribe to FileSearcher.Searcher.FoundInfo with a handler that waits on a ManualResetEvent, and I set that event right after clicking Stop. The search then pauses at its first find, whatever the machine's speed, and resumes only once Stop has been requested. This is better than raising the file count or adding delays, because neither of those removes the race. I should check that FoundInfo fires on the search thread and not the UI thread, because otherwise Pump would deadlock. The handler also probably stays subscribed after the test, which could block later tests, so I need to look at whether it should be removed in the finally block.